The server calls (post, get, put, and the others that take a proxy file) accept a proxy file but ignore it. Every request goes out direct, so users behind a proxy cannot reach the server even after they enter the proxy in the settings dialog. Requests should go through the proxy that the file sets for the server URL. When the file sets none, they should fall back to the system's proxy. Separately, the numeric port box in the proxy dialog never passes key presses on to its subscribers. Both behaviours need tests that pin them down.

Today each public server entry point sets its WebProxy to null and passes it straight down. The request code then assigns that null to httpWebRequest.Proxy unconditionally. The doc comment says it plainly: proxyFile is accepted but not read, and the request always goes direct. A null Proxy on HttpWebRequest also means "no proxy at all", not "use the default", so even the system proxy is bypassed. The cause is simply that the file is never read.

There is already a GetProxy that takes the URL and a ProxyInfo by ref and returns a WebProxy. I add a small overload that reads the proxy file with MyProxyXml.Read and hands the result to that existing GetProxy, and I call it from each entry point in place of the null. I reuse the existing logic rather than building a WebProxy inline, so that any bypass rules it applies stay in one place. For the case where it returns null, I only assign the proxy when it is non-null, so the request keeps the system default instead of being forced direct. While I'm in the protocol-error path, I also close ex.Response after reading its status code, so the connection isn't left open.

The numeric text box overrides OnKeyDown and OnKeyPress but never calls base. That means the KeyDown and KeyPress events never fire for anyone who subscribes. Calling base at the end of each override keeps the Handled filtering and restores the events.

For the proxy test, I want a request to a host that cannot resolve to succeed only because it goes through a proxy. The test listener can play that proxy if it accepts any host on its port, so its prefix has to change to a wildcard host. I save a proxy file with useProxy on, pointing at the listener's port, then post to the unresolvable URL. The reply should show the absolute URL arriving at the listener, which proves the request went through the proxy rather than direct.

In the dialog test, I subscribe to the port box's KeyPress event and raise OnKeyPress through reflection with a digit. The test should see that character arrive, while the existing checks on the shown host, port and password stay as they are. I also pin down the text MyHttpResult.ComposeMessage produces: with an empty code and text it falls back to the unknown-error form with the detail in parentheses, and with a code and text but no detail it gives just the code and text. Those strings are what callers show, so they belong in the same test that already checks error messages.